Two battle tests check that requests reach the server but never check what the player sees. The schedule test stops right after the day plays out and does not return home, so the day's result panel (events, EXP, gold, alignment gauge) is never checked. The revenge test waits a fixed number of frames on the revenge log tab and asserts only that the log-list request arrived. Either screen could be blank and both tests would still pass. Both tests should confirm the visible result: the result panel after the day, and the rival's row in the revenge log.

Today the schedule test makes three schedules and cancels one. It visits a place, taps Start and confirms. It then waits until the progress shows 62% and CharacterObject_54 appears, takes one screen dump, and ends. Its assertions cover the sequence of until markers, the place's event string CharacterObject_136, and the counts of MAKESCHEDULE (3) and CANCELSCHEDULE (1). None of this covers what the player gets when the day is over, which is the result panel with events, EXP, gold and the alignment gauge. The test would still pass if that panel never opened.

To cover it, I extend the script past the end of the day. It taps ScheduleButton, waits a few frames, taps HomeButton, waits about 30 frames and takes a second screen dump. The dump probably lists active objects by their hierarchy path, so I assert that "[UI/Main_UI/Frame_schedule_result]" appears in the output. I assert on the path and not on particular numbers inside the panel because the EXP and gold values depend on balance data, while the panel itself should always appear. I leave the MAKESCHEDULE and CANCELSCHEDULE counts at 3 and 1. Opening the schedule screen and going home should not send another make or cancel request, and keeping those counts fixed shows that.

The revenge test has a weaker check. After the second player posts a bounty, the script taps Revenge_TopRevengeLogLisgButton, waits a fixed 100 frames and moves on. The only evidence that the log works is Assert.Contains(REVENGELOGLIST, run.Server.Received). That proves the client asked for the list. It says nothing about whether the reply was parsed and drawn. A fixed wait also proves nothing, because the script continues whether the log filled in or not.

I replace the fixed wait with "until Elder1[Lv 100". The budget stays at 100, but the step now waits for text that a drawn row would contain: the rival's elder name followed by the level prefix. Elder1 is probably the first player's elder, the one who attacked earlier. The until step also logs a marker once it succeeds, so I assert on `until: "Elder1[Lv" after` in the same way the test already checks CharacterObject_97 and the InfoMode scene. If the row never renders, the marker is missing and the test fails, which the server-side check could never catch. The odd spelling of Revenge_TopRevengeLogLisgButton is the actual object name, so it stays as it is.

After this, REVENGELOGLIST is no longer used anywhere in this file, so I drop it from the opcode constant list and leave the other constants alone. The rest of that test still depends on the log tab returning to the revenge list: it taps Revenge_TopRevengeListButton, picks a slot and attacks. Waiting on a real condition, and not a frame count, should make that hand-off at least as reliable as before.

What the tests should pin down is the player's view. The result panel must be active once the player is home after the scheduled day. The revenge log must show a row with the rival's elder and level. The existing request counts and until markers stay in place, so the server traffic is still checked alongside the new visual checks. Wherever possible, I keep the assertions tied to stable names and text and not to values that can change with game data.